The readability of this window's code-behind needs a tidy-up. The handler that fills the six converter fields uses local names that do not match the fields they feed: gian for ADntc, ic for ADcur, sst for ADvbf, vm for ADmut, scale for ADcur1, and cspk for Attenuation. The input-clip handler sets up an array it never uses. The status-changed handler compares against a bare 0. Nothing the user sees should change. The code should just say what it means.

In the converter display handler, one call to Message.MsgAdConverters fills four UInt16 outputs and two floats, and each one is written to a text box. The local names have no link to the boxes they feed, so the code is hard to check. I plan to rename each local after its target field: ntc, cur, vbf, mut, cur1 and attenuation. Order and types stay exactly as they are, so each text box still gets the same output position. The one thing to watch is that I don't swap any pair by accident while renaming.

In the clip handler, rms is set to a new float[6] and then passed as an out argument to Message.GetInputClip. C# requires the callee to assign an out parameter before it returns, so that array is always thrown away. A plain declaration is enough and does the same thing.

In usbdev_OnDeviceStatusChanged, the test StatusCode == 0 hides its meaning. I want to compare against (int)Defines.DEVICE_CONNECTION_STATUS.NOT_CONNECTED. That only keeps the behaviour if the enum member's value is 0, which I still need to confirm in Defines. Other places that compare StatusCode to a raw number probably deserve the same treatment, but I'll check them separately. The same naming cleanup is happening in SelectOption elsewhere.

Nothing here should change at runtime. A test should check that each text box still shows its own converter output, that the clip values still show with two decimals, and that a disconnect still stops the timer.